The serial settings class exposes its stored query response under the misspelled public field name `QueryReuslt`. Every caller, including the device search code that stores and logs the `*IDN?` reply, has to repeat the typo. The field should be named `QueryResult`, with copying, equality and device identification behaving exactly as they do now.

The class keeps the last query response in a public string field, `QueryReuslt`. The copy constructor copies it, `Equals` compares it, and `ToString` appends it. In the device search path, the field is cleared before the port opens, receives `resSIDN`, is written into the "Found device response failed" log, and is passed to `SetIdnRes`. The misspelling is only in the identifier, so renaming it is the fix. I rename the field itself rather than adding a correctly spelled alias beside it, because two fields would have to be kept in sync in the copy constructor and `Equals`.

Since the field is public, every reference has to move: the copy constructor, `Equals`, the `ToString` concatenation, and the search code that assigns and reads `port.QueryResult` and `m_serialSettings.QueryResult`. The compiler will catch any missed code references. Still to check are reflection, binding, or persisted settings that match on the field name. A test should confirm that a copied instance carries `QueryResult`, that `Equals` returns false when only `QueryResult` differs, and that identification still receives the `*IDN?` reply. The `"QueryReuslt="` label inside the `ToString` string literal is text rather than an identifier, and it needs its own look.